If the user denies the phone permission and picks "don't ask again", the app keeps asking. Each new request is refused at once, so it loops with no way forward. In that case the app should tell the user it needs phone access to run, then close.

Right now OnRequestPermissionsResult calls CheckPermission no matter what the user chose. When the permission for READ_PHONE_STATE is permanently denied, Android refuses any new request right away. That callback fires again and the cycle repeats, so the user is stuck with no explanation. I can tell a permanent denial apart with ActivityCompat.ShouldShowRequestPermissionRationale. It returns false once "don't ask again" is chosen, so a denied first result together with false means asking again is pointless. In that case I show a non-cancelable AlertDialog with a Persian message. Its single button calls Hokm.ExitApplication, and I should check that this ends the app cleanly.

An ordinary denial, or an empty grantResults array, still goes through CheckPermission as before, so the normal retry stays. I only look at grantResults[0], which is probably fine if only this one permission is requested; that needs a look. A test should pin down three cases. A permanent denial shows the message and exits. A plain denial asks again. A grant carries on.